The form has no button to compare the two selected files by checksum. Users can see each file's MD5, but there is no one-click way to ask whether the files are identical. Add a "Comparar MD5" button that says whether the files match or not. If either path box is empty, it should show the "missing path" warning rather than fail while trying to open the file.

The form already computes and shows each file's MD5 through the existing buttons. A comparison routine also exists in the form's handlers. It hashes both files, compares the hex strings, and shows "LOS FICHEROS SON IDÉNTICOS" or "LOS FICHEROS NO SON IDÉNTICOS". That routine is probably Button6_Click, so the new button reuses it rather than duplicating the hashing code. I still need to confirm that Button6_Click is the comparison handler and check what Button6 itself is labelled.

The routine has a flaw. It only checks for a missing path after hashing, and it tests the computed MD5 strings rather than TextBox1.Text and TextBox2.Text. With an empty box, File.Open throws before the "FALTA LA RUTA DE ACCESO A ALGUNO/AMBOS FICHEROS" message can appear. So I move the empty-path test onto the two text boxes and do the hashing only in the else branch.

The designer side follows the existing pattern. It instantiates Button9, sets it at (228, 212) with size 130×35, TabIndex 13 and text "Comparar MD5", and adds it to Controls. The Button9 property attaches and detaches the Click handler in its setter, the same way the other buttons do.

A test should pin down three outcomes by clicking Button9 and reading the message box:
- different contents give "no idénticos";
- after writing the same text to both files, they give "idénticos";
- clearing TextBox2 gives the missing-path message.

Because that test needs the second temp file, I'm making it a field deleted in Dispose. The existing checksum test then shares that field.